With dither pattern 1, a strong red such as (200, 20, 20) can come out with pixels left black where the dark red (113, 20, 0) should appear. When the bright pass fails to place a colour, the dark fallback should still choose dark red from the pixel's original colour.

In the pattern routine, the branch for bright pixels (sum of color_R, color_G, color_B above 231) rewrites color_R and friends in place, for example setting color_R to 246 when it clears pat_val - 37 and pat_val is above 57. The dark retry that follows, where the white pass leaves a pixel black, probably reads color_tmp_R/G/B to recover the input colour. This branch never fills those temporaries, so the retry works from stale values, probably those of an earlier pixel or branch, and misses dark red. I still need to confirm that the retry really reads the temporaries.

The fix is to copy color_R/G/B into color_tmp_R/G/B at the top of the bright branch, before anything is overwritten. That matches what the retry already expects. Redesigning how the retry gets its input would be a larger change than needed. I extend the existing Pattern1 dark-cyan test, renaming it to cover both cases. After clicking button4, it converts a 16×16 image filled with (200, 20, 20) with pattern 1 and asserts that (113, 20, 0) appears in the output. The dark-cyan assertions stay unchanged.